Private keys in the library can be used for signing but not for decryption, so data encrypted to a certificate cannot be decrypted with its matching key. Every private key type should offer an RSA encryption/decryption provider, and fail clearly when its key type is not supported.

This class wraps an asymmetric algorithm taken from a certificate's private key. Its initialize() routine copies the key into a persisted CSP key container. It then re-creates the key there and compares the exported public blob, throwing "Failed verifying the integrity of the private key" if the blobs differ. The class already provides a signature provider and throws NotSupportedException for types it cannot handle. The private key contract is gaining an encryption getter, and the in-memory RSA keys implement it with LegacyRSAEncryptionCsp, so this class must implement it too. I call initialize() first so the persisted copy is used. If asymAlgorithm is an RSACryptoServiceProvider, I pass it straight to LegacyRSAEncryptionCsp. Any other type throws NotSupportedException.

I pass the provider itself rather than exporting its parameters, as the in-memory key classes do. A store-backed key is probably not always exportable, so exporting could fail. The byte-compare helper now lives in InternalUtil, and the public PkiUtil version only delegates, so the integrity check calls InternalUtil. Tests should cover an encrypt/decrypt round trip with a stored RSA key, a NotSupportedException for a key that is not an RSACryptoServiceProvider, and an integrity check that still passes.